The POS transfer page still depends on the old visMobileDbase database namespace and on the Plugin.Multilingual abstractions, while the sale, return and order POS pages are moving to the app's own model types under lanreTor.Models. The transfer page should build against the same models as its sibling pages, with no dependency on the multilingual plugin. Its shared page state should also be declared in one place, as on those pages. That state covers the view model, services, printer, transfer property settings and report layout. This keeps the four POS pages consistent and easier to maintain together.

Right now the transfer page imports visMobileDbase and Plugin.Multilingual.Abstractions. The other POS pages are switching their model types to lanreTor.Models; the return page, for example, now uses VisMobileCustomer instead of LanreTorCustomer. If the transfer page keeps the old imports, it stays tied to a namespace and a plugin the project is dropping. Its partial pieces also share a lot of state: the view model, the main and Bluetooth services, the selected printer, the edit and receive flags for a stored transfer, and the transfer property values. These include the receiving user, the transit warehouse, the option bits and the accounts, plus the report header and footer layout. All of that needs a single declaration the pieces can rely on.

I'll swap the imports for lanreTor.Models and declare the fields in a single region at the top of the class, with short comments saying who sets them. That mirrors the layout POSPage, POSReturnPage and POSOrderPage are getting, so anyone moving between the four pages finds the state in the same spot. I could pull the state into a separate holder class instead, but the sibling pages keep it on the page, and matching them matters more here. Language detection no longer comes from the plugin. POSPage reads CurrentCulture's two-letter name, and the transfer page's constructor probably needs to do the same; that still needs a look.

I'm also adding two small lookups. One finds an item in clsCommon.ItemList by Id, and the other finds a unit in clsCommon.ItemUnitsList by Uid. Both use FirstOrDefault, so they return null when nothing matches. That fits the rebuild method's contract: lines whose item has left ItemList are skipped, and GetOrd numbers only the kept lines starting from 1. A test should load a saved transfer where one item is missing and check that the line is dropped and numbering stays contiguous. It should also check that a missing unit doesn't throw, and that the page builds without the removed namespaces.